The HUD text manager subscribes to combat events but never unsubscribes. Its wrath and shard-bonus handlers are anonymous lambdas, so they can't be removed at all. Two problems follow. First, if a wrath stage change or a shard bonus change fires before the first unlocked combat has set up the HUD texts, the handlers hit null fields and throw. Second, after the component is destroyed, for example on a scene change, the events still call into the dead object. These events should be ignored quietly until the texts exist, and the manager should stop listening when it is destroyed.

In Start, the manager subscribes CombatInit and CombatEnd to onCombatStart and onCombatEnd. It then attaches three lambdas, to onWrathShardBonusXpChanged, onWrathShardBonusDamageChanged and onWrathStageChange. Those lambdas write into _shardBonusText and _centerBigText, but those texts are only created in CombatInit. The existing comment already admits both flaws: the lambdas are never unsubscribed, and an event that comes before the first unlocked combat dereferences null. CombatManager is accessed through the type name, so its events are probably static. If so, a destroyed HUD manager stays reachable through them and keeps receiving calls.

A lambda can't be detached unless the delegate instance is kept somewhere. I could store each one in a field, but turning them into named instance methods (ShardBonusXpChanged, ShardBonusDamageChanged, WrathStageChanged) is simpler and matches how CombatInit and CombatEnd are already wired. Each method returns early when the text it writes to is still null. That covers the case where events fire before the first combat. The bodies otherwise stay as they are. The XP handler still passes _xpBonusHudId back into Add and stores the result, so a repeated XP change reuses the same entry.

Next, an OnDestroy, marked UsedImplicitly like the other Unity callbacks, removes every subscription the class can make. That includes the five from Start. It also includes the combat-time ones: onHitEnemy, onHitPlayer, onPlayerHealed, onPlayerParry, onWrathStart, onWrathChargedUp and onParryEvaluation. These are probably added in CombatInit and perhaps removed in CombatEnd, and I still need to check that. Removing a delegate that isn't subscribed does nothing in C#, so it's fine to unsubscribe all of them no matter whether a combat is running when the object is destroyed. I also need to check that the handler names match the methods CombatInit actually subscribes, so that nothing is left attached.

A test should fire a wrath stage change and both shard bonus events before any combat starts, and see that no exception is raised. It should also run a combat, fire the XP change twice, and confirm that the same HUD entry is reused. Finally it should destroy the manager, fire every CombatManager event listed above, and check that no handler runs on the destroyed instance.